On the map's grid, the Position column shows what the default account holds in a symbol. Right-clicking a cell in that column still opens the ordinary data menu for the symbol. The positions popup, with its Properties and Close Position items, exists, but both items currently do nothing. Users can see a position in the grid but cannot inspect it or close it from there. A right-click on a held position should open the positions menu. Properties should show that position's details. Close Position should close it, together with its trade plan, after the user confirms.

Today the grid's mouse handler treats every cell hit the same way. It makes column 0 of the clicked row the current cell, calls FindSymbol with that cell's value, enables Reload when a symbol is selected, and shows mnuPopupData. It never checks which column was clicked. So mnuPopupPositions is never shown from the grid. Even if it were, mnuPopupPositionsClosePositionClick and mnuPopupPositionsPropertiesClick have empty bodies.

For routing, I'll keep the existing selection step so the map still follows the click. After FindSymbol, I check whether the clicked column's Name is "Position" and whether CWorld.Position returns something for that symbol. If both hold, I show mnuPopupPositions and return; otherwise the data menu opens as before. An empty Position cell therefore still gets the data menu. That is friendlier than a positions menu with nothing to act on. The class summary describing the right-click behaviours needs a clause about this.

Both handlers resolve the position the same way. They read World().SelectedSymbol, ask CWorld.Position for it, and return quietly if either is null. Properties opens frmPositionOptions on that IPosition as a modal dialog inside a using block. For closing, the code suggests two routes: placing an opposite market order myself through the default broker, or calling the trade-plan manager. I'll go through modUtilityMain.goBrokerManager.TradePlanManager.CloseTradePlan. I pass the position's account, symbol, country, exchange and symbol type, with confirmation turned on. That way any plan attached to the position is closed with it, and the user gets the usual confirmation dialog instead of a silent order. If it returns false, I show sError in an exclamation message box titled with the localized "Close Position". Either way I refresh the grid afterwards.

One edge case is that the close is asynchronous. The position only disappears once the order fills, so the refresh right after the call probably still shows it. The next data update should clear it. Another is that goBrokerManager may be null when no broker manager has been set up. Because the positions menu only opens when CWorld.Position finds something, I expect a manager to exist in that case. That assumption still needs a look.

The test needs a real broker manager with the default (paper) broker. I'll clear Brokerage.vtd and PaperBroker.dat first, and set the process, globals, core library, analyze server and security globals. Then I put IBM in a group, place a 100-share market buy, connect the data server, and append a tick so it fills. I wait until CWorld.Position("IBM") is non-null.

With mdiMain shown, the test turns on the Position column through the header menu and asserts the cell holds 100f. It right-clicks that cell and picks Properties, checking that lbl2 reads "100". It right-clicks again, picks Close Position and presses cmdSubmit on the confirmation form. It appends another tick and waits for the position to vanish. The finally block shuts the broker manager down, disconnects the data server and nulls goBrokerManager so later tests are not affected.